The chart-building code checks the data unit against a name that no longer matches the unified unit set (Count and Band) used across the report code. Count-based charts must take the count-handling path again so connection counts are charted correctly and consistently with the tables.

Two spots in this chart code, a decimal loop and a ulong loop, choose their branch by comparing dataUnit with ReportCreateUtil.DATA_UNIT.Byte. The report utilities are moving to one enum with Count and Band members, and the other modules now compare against DATA_UNIT.Count. The branch guarded here parses each value into a temporary count, tmptry or cnttemp. The comment notes that a value with a fractional part or a minus sign is treated differently than in makeChartLine. So the branch is probably the count path, and Count is the right member to test, not Band.

I only retarget the comparison and leave the bodies alone. Adding another mapping member would keep the mismatch alive. Any other remaining references to the old names still need a look. A test should feed count-unit data and check that it takes the parsing branch, including a fractional or negative value. It should also feed Band data and check that it goes through the other path.